The brick-pattern pass in the procedural tile code uses colour locals whose names do not match their roles. `dark` holds the Shadow colour but is used for mortar joints and noise. `dark2` holds the palette's Dark colour but is used for the bevel. `noisecol` is never used for noise; it paints the tile edges. Anyone tuning this pass has to trace every assignment to work out which shade goes where. Each local should be named for the part of the brick it paints. The generated pixels must stay exactly the same.

Today the pass reads three colours from the palette besides `baseColor`. `dark` is `Params.Colors.Shadow`. `dark2` is `Params.Colors.Dark`. `noisecol` is again `Params.Colors.Shadow`. In the 8×8 loop, `dark` paints rows 3 and 7, column 2 below row 3, and column 6 at or above row 3. Those are the horizontal and vertical joints of two offset brick courses. `dark2` paints the row and column just before each joint, which the comment calls the softer bevel shade. Everything else gets the base colour. After that, four independent 10% chances, each with a fallback 10% chance, set a few fixed pixels to `dark`. Finally, the edge blocks paint the outer row or columns, and the top corners when a diagonal neighbour is missing, with `noisecol`.

The trouble is purely in naming, and it actively misleads. `dark2` reads as a darker variant of `dark`, yet it is bound to the palette entry called Dark, while `dark` is bound to Shadow. A reader who meets `Params.Colors.Dark` elsewhere will expect it on the joints and find it on the bevel. `noisecol` suggests it colours the noise specks, but those use `dark`; `noisecol` only ever touches edges. Whoever changes the palette, or wants the edges to differ from the mortar, has to reverse-engineer every use first.

My plan is to rename by role. The joint and speck colour becomes `mortarColor`, the bevel colour becomes `bevelColor`, and the border colour becomes `edgeColor`. Both `mortarColor` and `edgeColor` still come from Shadow. I could collapse them into one local, since they are the same value today. I prefer to keep them separate, because they are different parts of the look, and keeping two names leaves room to point the edge at another palette entry later without disturbing the joints. I also considered dropping the locals and reading `Params.Colors.*` inline at each site. That would throw away exactly the role information I am trying to add, so named locals stay.

The noise specks keep using the mortar colour. They sit next to the joints and darken a bevel or base pixel to the joint shade, which probably reads as chipping along the mortar. So naming them as mortar is accurate, not a compromise. The surrounding comments about column 6 already being dark, and about corner pixels when the tile above is present, stay correct under the new names.

The key constraint is that nothing observable shifts. I change no condition, coordinate, probability or call order, so the sequence of `Calc.Chance` draws from `random` stays the same. A given seed and tile definition must produce identical pixels. The comment in the joint and bevel branch already describes the roles, so it needs no rewording. Sibling passes are getting similar tidying: the vague `r` and `count` become `wiggleFactorLow` and `wiggleFactorHigh`, and redundant float casts around `SimplexNoise.Noise.Generate` are dropped. This rename fits that same sweep, and nothing outside this method refers to these locals.

A test worth having is a golden comparison. Run the pass with a fixed-seed `Random` over a handful of definitions covering the connectivity flags the edge logic reads, such as `ConUpLeft`, `ConUpRight` and `ConDown`, and assert the full 8×8 colour grid matches a recorded snapshot. It should also check that joint pixels equal Shadow, bevel pixels equal Dark, and exposed edges equal Shadow. That way a future palette change to one role cannot silently bleed into another.